Callers across the game reach the asset bundle manager and its loading calls through readable names: `AssetBundleManager.Instance.LoadAsset(...)`, `LoadResource`, `LoadBaseAsset`, `GetInstance()`, `IsFileExisted` and many others. The manager itself only offers this behaviour under short names whose meaning is unclear (`abl`, `apbh`, `apbg` and so on), so those call sites probably do not resolve today. The manager should answer to the names its callers already use, so gameplay, menu and effect code loads assets, checks that they exist, and cleans up without every caller learning the short names.

AssetBundleManager in QuavaVan exposes its working members under short names. `abl()` hands back the manager. `abl(string)` returns an AssetBundleInfo. `apbh(string)` loads an asset as a UnityEngine.Object. `apbg(string)` answers a yes/no question about an asset. `apbe()` and `abn()` do some unloading or cleanup. The callers use different names. The player setup code loads the gun-fire effect, the role model, the parry and block effects and a strike-block sound through `AssetBundleManager.Instance().LoadAsset(...)`. The equipment power-up screen calls `LoadResource`. The motorbike NPCs call `LoadBaseAsset`. Other code probably uses still more names. Those names don't match anything the class declares, so the callers probably fail to build.

Renaming the real members to one agreed name would still break every caller that uses a different spelling. Callers use dozens of spellings, from `GetInstance` and `getInstance` to `LoadResAtPath`, `loadResoure` and `var_3ef`. I'll keep `abl`, `apbh`, `apbg`, `apbe` and `abn` as the single place where the work happens. I'll add thin members that forward to them under each name callers use. No logic gets copied, so behaviour can't drift between aliases.

The accessor needs one decision. Callers write `Instance()` as a method call. C# won't let a class have a property and a parameterless method with the same name, so I have to pick one. I'll make `Instance` a static property, alongside `AssetBundleManagerinstance` and `s_Ins`. The method spellings `GetInstance`, `getInstance`, `GetSharedInstance` and the others stay as static methods. The call sites in the player, equipment, black-hole skill and motorbike code then change from `Instance()` to `Instance`. Other callers using `Instance()` will need the same edit and still need a search. `GetLoadedAssetBundle()` also returns the manager rather than a bundle. That matches how its callers are expected to use it, but those callers still need a check.

Every non-generic loader alias returns exactly what `apbh` returns, so callers' `as GameObject` casts behave as before. `LoadAsset<T>` and `LoadEveryTimeAsset<T>` cast with `as T`. A wrong type gives null rather than throwing, and callers must handle that. The generic and non-generic `LoadAsset` differ in generic arity, so they overload cleanly. `abl` is itself overloaded: with no argument it gives the manager, and with a string it gives the AssetBundleInfo that `GetAssetBundleInfo` forwards to. `IsFileExisted`, `IsAssetExistInBundle` and `ContainsKey` all forward to `apbg`. `UnLoadUnusedResources` goes to `apbe`, and `Cleanup` goes to `abn`. I'll check that no new name clashes with an inherited member, since `ContainsKey`, `Get` and `Load` are common names.

Beyond the call sites above, the rest of the project should be searched for other names callers expect. Any caller with a different signature, such as extra parameters or an async form, isn't covered by these single-string forwards and needs its own look.

A test should pin down that `Instance`, `GetInstance()` and the other accessors return the same object as `abl()`. A handful of loader aliases should return the same object as `apbh` for a known asset path. `LoadAsset<GameObject>` should return the object for a prefab and null when the asset is a different type. The existence checks should agree with `apbg` for an asset that is present and one that is missing. Most of all, the project should build with every caller resolving against these names.